The PVP match data manager still checks town states, game states and battle types by names that no longer match what the rest of the client uses. PVPMatchUI, TownUI and ClientMain now use names such as TS_PVP_CHOOSE, TS_PVP_TEAM and GS_PVP. These checks should test the states the match screen actually sets, so the PVP balance logic keeps building and working.

Today the unnamed getter returns true when the town is in PVPBal with battle type NextBattle, or whenever the town is in PVE. IsPVPBanlance checks GameState.BalancePVP together with PVPBattleType.BalanceBattle. PVPMatchUI now sets TownState.TS_PVP_CHOOSE when the screen opens, switches to TS_PVP_TEAM when a team of two or more forms, and compares against PVPBattleType.BalanceBattle. So these old members probably no longer exist, or at least no longer line up with what the screen writes. I map them one to one: PVPBal becomes TS_PVP_CHOOSE, NextBattle becomes BalanceBattle, PVE becomes TS_PVP_TEAM, and BalancePVP becomes GS_PVP. I don't restructure the logic.

I keep the operator shape, where && binds tighter than ||. The result is (TS_PVP_CHOOSE and BalanceBattle) or TS_PVP_TEAM, so the team state stays true whatever the battle type. Callers of both properties and any remaining old enum uses still need a look. A test should set each TownState and battle type combination and assert the getter's result. It should also check that IsPVPBanlance is true only for GS_PVP with BalanceBattle.